The web service code no longer compiles because several simple type names now mean two different things at once. `UnitData`, `ShoppingCartData`, `AttachmentData` and `ProductData` can each resolve to a type in `BraveRel.BLL` or one in `BraveRel.Model`, and the compiler reports them as ambiguous. The wanted result is that the service builds cleanly again, with each usage referring to the intended data-access class or model class and no change in behaviour.

This file imports both `BraveRel.BLL` and `BraveRel.Model`. It creates `new UnitData(dbkey)` as a data-access object, and it also uses `UnitData`, `ShoppingCartData`, `AttachmentData` and `ProductData` as plain models in lists and local variables. The `UnitData(dbkey)` constructor call only makes sense for a BLL class. The references are probably ambiguous because same-named types exist in both namespaces, maybe as a result of additions elsewhere. The fix is to say which one is meant at each point. The BLL usage becomes `BLL.UnitData`. The model usages become `Model.UnitData`, `Model.ShoppingCartData` and `Model.AttachmentData`.

`ProductData` appears very often in this file, including `new ProductData()` and `IList<ProductData>`. Qualifying every one would be noisy, so I add a `using ProductData = BraveRel.Model.ProductData` alias instead. One sibling file takes the same approach for `UnitData`, and the others qualify inline. I could remove one of the namespace imports, but that would break the many unambiguous BLL and Model types the file relies on. Other web service files have the same collisions and need the same treatment. Nothing should change at runtime, so the real check is that the project compiles with no ambiguity errors. A quick test of the cart path should also confirm that units and products still load as they did before.